Two sign-in refusals are handled badly. If a player logs in with Facebook but declines the friends permission, nothing explains why friend features are missing. If a player refuses Google Play Games sign-in on another device, the game does not recover. It should show a permissions prompt for the declined friends permission. After a refused Play Games sign-in, it should keep running on the main menu with the player not signed in.

Right now the tests cover the happy paths. Facebook login fills in friend flags, and Play Games cloud saves restore gears on another phone. Nothing covers a user who declines "user_friends" or a user who refuses Play Games sign-in. The Facebook login callback probably only checks for success and then goes ahead as if friends were available. The social authentication path probably assumes the callback always reports success, or it gets stuck waiting for it. I want the Facebook flow to look at the declined permissions after login and show a PermissionsDialog so the player can re-grant. The Play Games flow should treat a refusal as a normal not-signed-in state and not as an error.

The fakes need new knobs, probably FB.Declined and PlayGamesPlatform.SignInRefused, plus the dialog in the MainMenu scene. The tests need to pin down three things. Clicking the FacebookButton with "user_friends" declined shows PermissionsDialog. After a refused sign-in on another phone, waiting 0.1 still reports "[MainMenu]". Social.localUser.authenticated stays false.